Two things in GameManager misbehave when several menus are open or prices use decimal points. CurrentScreen reports an arbitrary open menu instead of the one opened last. The currency symbol derived from a localized price keeps the decimal point, so "$0.99" yields "$." instead of "$". Both should report what the player actually sees.

Right now CurrentScreen calls FindObjectOfType<Menu>(), which hands back whichever Menu Unity finds first. Once menus stack, that is not necessarily the one on top. I want all Menu objects via FindObjectsOfType and the last entry, on the expectation that it is the most recently opened active one. That ordering probably holds for how our menus are instantiated, but it still needs a check with a real stack of menus. The empty case still throws, now as an out-of-range index rather than a null dereference, so I'm updating the doc comment. Callers only read this while a menu exists, so that contract stays the same.

For the currency symbol, the regex character class [\d|,] strips digits, commas and, incidentally, pipes, but leaves dots. Adding the dot to the class fixes prices like "$0.99". Spaces still survive, so "1,99 €" gives " €". One thing to keep in mind is that a symbol that itself contains a dot would lose it. Tests should cover "$0.99" becoming "$", the space case, and CurrentScreen returning the later of two open menus.